The dashboard loads its data through a chain of steps that starts in the constructor. When any step after the first one fails, for example a request in the pending-drafts, recently-completed or authorization step, the error is not reported the way a first-step failure is. The loading spinner also stays on screen indefinitely, leaving the user staring at a page that never finishes. I want any failure anywhere in the chain to show the usual error alert and hide the spinner, so the user is never left stuck in a loading state.

Right now GetClientDetailsAsync wraps its own work in a try/catch. The catch shows ex.ToString() in an alert on the main page. At the end it fires GetPendingDraftsAysnc without awaiting it. GetPendingDraftsAysnc, GetRecentlyCompletedTransactionsAsync and GetAuthorizationAsync are all declared async void. GetPendingDraftsAysnc in turn calls one of the last two, also unawaited, depending on the text of recentlyTransactionLbl. The catch in the first step only covers the first step's own work, not the steps it fires without awaiting. An exception from a later request, such as one coming through GetClientTransactionsAsync, which passes exceptions up unchanged, escapes through async void and never reaches that handler. Only the final two steps hide the spinner, and they do so on success. So a failure mid-chain leaves loadDataContentView visible.

My fix is to make these steps return Task and await each one down the chain. Then every exception travels back to the single catch in GetClientDetailsAsync. In that catch I hide loadDataContentView before showing the alert, so the spinner goes away on any failure, not just the happy path. I could put a try/catch in each step instead, but that would repeat the same alert-and-hide logic in several places. The existing catch already claims to be the place errors are shown, so awaiting the chain makes that claim true with one handler. GetClientDetailsAsync itself is probably still started without awaiting from the constructor, since a constructor cannot await. That is fine, because it is now the one place that handles everything below it.

Some edge cases need checking. Each step returns early with the offline view when the connectivity check fails. That path does not throw, so it does not go through the new spinner-hiding code. I still need to check whether the offline view covers the spinner or whether the spinner stays up behind it. Any local try/catch inside the later steps would swallow exceptions before they reach the top, so those steps need a look. Awaiting also means the first step now waits for the whole chain, but the order of the calls is the same as before. I should also check how GetClientIdAsync and GetCompanyDetailssAsync are invoked, and make sure their failures reach the same handler. The file header and the GetClientTransactionsAsync summary need updating to say that a failure anywhere hides the spinner and that exceptions reach GetClientDetailsAsync.

A test should force a request in a later step to throw, for example in GetAuthorizationAsync or GetRecentlyCompletedTransactionsAsync. It should then assert that the spinner is hidden and an alert with the exception text is shown. A second case should confirm that the success path still reveals the three frames and hides the spinner. A third should confirm that the label text still selects the same final step as before.